In the receipts and payments analysis dialog, the small dropdown at the top of the panel is called a "report type" selector throughout the code. It actually picks a date period preset that fills in the start and end dates, and its last entry leaves the dates free to edit. The shared caption-to-index lookup behind it also has a meaningless name. Anyone reading or changing this dialog is misled about what the control does. The names should describe the period choice. Nothing the user sees or does should change.

The designer file declares a ComboBoxEdit called ReportTypeCombo. It sits at (376, 5), is 58 by 21, has TabIndex 5, an initial EditValue from resource 5658 and NullText from resource 4248. Its text editor is disabled, so the user can only choose an entry, and the designer adds no items. The code-behind fills the list in InitReportCombo, which adds six captions, selects index 0 and hooks OnReportTypeChanged. That handler reads the combo's Text, looks it up in a static dictionary SubjectIndex.ag that it builds on first use, and switches on the index to write preset dates. Nothing in that flow is a report type. It is a period selector.

The fault is only in the naming. "ReportType" points a reader toward some report layout switch, and "ag" says nothing at all. The doc comment on the init method even has to explain that the last item is the one that leaves the dates free. That is a sign the names are not carrying the meaning. I want the field, the init method, the handler, the local variables and the static map all named after the period. I also want the designer comment that explains why no items are added here to say "period".

I considered leaving the names alone and adding comments, but the names appear in many places and a comment beside the declaration will not follow them. The code also suggests a deeper rework. The handler could switch on SelectedIndex directly instead of mapping captions through a dictionary, since the items and the map use the same resource strings in the same order. That would change behaviour, though, and the caption lookup may exist for a reason I have not checked. This is meant to be a pure rename, so the map, its six entries and the switch stay as they are, under new names.

The runtime Name of the control comes from GetResourceString(5666), not from the field name, and I am not touching that call. Anything that finds the control by its Name string therefore keeps working. I should still search for any resource or layout entries keyed on the literal text "ReportTypeCombo", because a WinForms designer sometimes writes those. The CompareCombo1 hookup to Amount_EditValueChanged and the other controls around it are unaffected.

Beyond this file, the code-behind needs the matching renames. SubjectIndex needs its static member renamed from ag to PeriodIndex, and any other reader of SubjectIndex.ag has to move with it or the build breaks. I should search the whole project for ReportTypeCombo, InitReportCombo, OnReportTypeChanged and ag on SubjectIndex. A short name like ag could also be matched by accident, so I will rename through the symbol rather than by text. The Load handler has to call the renamed init method before RefreshTheData, in the same order as now.

A test should pin the behaviour that must not move. After the dialog loads, the combo holds exactly six items and index 0 is selected. Choosing each of the first five items writes the same start and end dates as before, and choosing the last item leaves the dates free to edit. A clean build with no remaining references to the old names confirms the rename is complete.